When the registration screen closes, either through the back button or after a successful sign-up, the controller tears down its view by hand just before leaving the router. This cleanup should happen automatically whenever a controller is removed, so that no exit path can forget it or repeat it.

Right now both exits in this controller follow the same steps. The backClicked subscription and the success path, which writes the new Credentials with the SessionToken into PrefValues.Login.credentials, each call untrackView(view) and then router.remove(this). So every controller has to remember this pairing on every path that leaves the screen. If one path misses it, the view subscriptions stay alive. If the router also cleans up, the view is probably untracked twice. The cleaner fix is to have the router, or the controller's removal hook, release the view whenever a controller is removed. Then this controller only calls router.remove(this).

Adding another guard here would keep the duplicated responsibility, so I am not doing that. The removal-side cleanup lives in other files, so I still need to check that it really untracks the view before I drop these calls. Any other controller that calls untrackView by hand needs the same treatment. A test should check that after back or after a successful registration, the view's subscriptions no longer fire and cleanup runs exactly once.